In SoundPlayer's crossfade update, the locals for the two audio sources have generic numbered names. That hides which one fades out and which one fades in. Rename them so the roles are clear at a glance, with no change to how crossfading behaves.

UpdatePair reads pair.m_audioSource1 and pair.m_audioSource2 into locals called source1 and source2. While Time.time is before m_startTime plus m_duration, it sets source1's volume to 1 minus the elapsed fraction and source2's volume to that fraction, then returns false. Once that time is reached, it zeroes source1, stops it, sets source2 to full volume and returns true. The comments already speak of "the source" and "the target", and of "the old source". The locals do not say this, so a reader has to work out the direction from the arithmetic.

I'll rename the locals to fromSource and toSource and leave the field names on AudioPair alone. Renaming the fields would touch every place that builds a pair, which is probably more churn than this needs. The logic, the comparison and the volume math stay exactly as they are. This is a pure rename, so the current behaviour is what a test should pin down. With a 4 s duration, 1 s in, the outgoing source should be at 0.75 and the incoming one at 0.25. At the finish time, the outgoing source should be stopped at zero and the incoming one left at full volume.